The grouping code in GPlot that splits items by plot ID, then plot number, then year, then species is hard to follow. Its loop variables are called L, LL and LLL. A string local named plot holds a Plot_ID, while Item also has an integer plot field. Reading which level of nesting you are at, or which kind of "plot" is meant, takes far too much effort. I want these names to say what each collection or value actually holds. Behaviour must stay exactly the same, so the grouped output is unchanged.

The method builds a nested structure in four levels. First it walks itemList and starts a new sublist in itemListListPlot_ID each time Plot_ID changes. It also records each Plot_ID in plot_IDList. Each of those sublists is insertion-sorted by the integer plot field and split into yearListList by plot number. Each resulting group is insertion-sorted by year and split into speciesListListAux2. Each of those is then passed through a species pass and split by species. The logic is deeply nested, and the names don't help. L, LL and LLL only encode depth, and the string local plot sits right next to expressions like I.plot and L[j].plot that mean something else entirely.

The cause is naming, not behaviour. I'll rename the string local to plotId, since it stores Plot_ID, not the integer plot. I'll rename L to plotIdItems, because each element of itemListListPlot_ID is the set of items sharing one Plot_ID. LL becomes plotItems, because each element of yearListList holds the items sharing one plot number. LLL becomes yearItems, because each element of speciesListListAux2 holds the items for one year.

I considered renaming the outer collections too, such as itemListListPlot_ID, yearListList and speciesListListAux2, since their names are also misleading. yearListList is really grouped by plot, not year. But those names probably reach further through the method and possibly beyond it, so changing them widens the edit and the review. Renaming only the loop variables and the one local keeps the change contained to these blocks. It also gives the most readability per line touched. Extracting the repeated insertion sort into a helper would also help, but that is a structural change, and I want this one to be purely cosmetic.

The edge cases are about scope and shadowing. C# rejects a local that conflicts with another local in an enclosing or overlapping scope. So I need to check that plotId, plotIdItems, plotItems and yearItems aren't already declared elsewhere in the method. The existing locals year, species, plotNum, temp, plotList and speciesList stay as they are. Every use of the old names has to move with the declaration, including later references in the same loop bodies such as the plotNum and year initialisers and the inner foreach over each group's items. A missed reference would either fail to compile or, worse, bind to something else. I'll also check whether anything near the species pass still uses L, LL or LLL after the shown blocks.

One thing worth flagging: the species pass breaks when adjacent species are equal and swaps otherwise, so it isn't a real sort by species. Renaming leaves that comparison exactly as it is. It deserves a separate look rather than being folded silently into a naming change.

For testing, the point is that nothing observable moves. A test should feed a mixed, unsorted itemList spanning several Plot_IDs, plot numbers, years and species. It should check that plot_IDList, plotListListPlot_ID, the year lists and the species name lists, plus the nested item groupings, are identical before and after the rename. Cases worth including are an itemList with a single Plot_ID and groups with a single item, where the sort loops don't run. The item-level comparison should cover order, not just membership, since the insertion sorts determine the order of the output.